When a password is saved, its OTP items are not handled like its other password items. They are not picked up for encryption when changed or new, and they get no right key. OTP secrets should be encrypted and given right keys in the same way as password values, so that they stay readable for users.

Both places in the save path select items by `IsPasswordItem()` or by type `JalrotorContainerItemType.DualPasswords`. The first is the loop that picks changed or new items, meaning those with a changed `PasswordValue` or an `Id` of `Guid.Empty`. The second is the projection that builds the `AsymmetricRightKey` list. It is unclear which real item kind `DualPasswords` stands for. The rest of the handlers and models are moving off such unclear member names to the real ones, such as `ContainerItemOtp`, `ContainerItemHostName` and `ContainerItemText`. Those places treat `Password`, `ContainerItemPasswordMemo` and `ContainerItemOtp` as the secret-bearing kinds, so the extra kind meant here is probably `ContainerItemOtp`.

I will swap the type in both filters together. If only one changes, the loop that prepares private keys and the key list can select different items. I will keep the `IsPasswordItem()` half as it is and not guess at what else it covers. The comment above the loop still says "DualPasswords" and should be reworded. A test should save a password with a new OTP item and with a changed OTP item. It should check that each one gets a prepared key and appears in the right-key list. It should also check that an unchanged, existing OTP item still gets a null private key.